The game no longer compiles against the updated shared popup and in-app billing code. Call sites still use the old shape of the OK-popup helper, which took a message with an optional callback, and still compare billing result codes through the old enum cast. In this billing screen, the purchase-finished and purchase-cancelled notices and the result checks after item details, purchase and consume all have to build again. They should behave as before: same messages, and success detected exactly as before.

Right now this billing file calls PopupSequence.OpenOkPopup with only a language key for the "lang:iab.buyEnd" and "lang:iab.buyCancel" notices. It checks the result of OnRequestItemDetailsEnd, OnRequestBuyItemEnd and OnConsumeItemEnd by comparing code against (int)IABController.IABCode.SUCCESS. Neither form matches the helper signatures the project now builds against. The popup helper apparently wants a second positional argument, and its callback is now named okCallback instead of callbackOk. The billing controller probably exposes success as a plain integer SUCCESS and no longer as an enum member.

The least disruptive fix is to adapt each call site rather than add back-compat overloads to PopupSequence or an alias enum in IABController. An overload taking just a message next to the new one could make calls with one positional argument and a named callback ambiguous. Keeping two ways to spell success also invites drift. So I pass null as the second argument wherever no extra data was given before. I compare code directly against IABController.SUCCESS, keeping the same != logic and the same null and empty checks on productList and purchaseInfo.purchase.

The same signature change reaches far beyond this file. Every OpenOkPopup caller needs the extra null, and the ones using callbackOk switch to okCallback. The battle-rule popups move from onSkip, onRefused and onOK to altCallback, cancelCallback and okCallback. Button listeners get new parameter names, and one enum arithmetic expression needs an explicit int cast. A check should confirm the whole project compiles, that a finished or cancelled purchase still shows its message popup, and that non-success codes still take the retry and error paths.